Settling a bill in the CheckOutS form writes many records one after another. If something fails partway, the rows already written stay, leaving a half-finished settlement. The settlement writes should apply together or not at all, and a failed attempt should leave the data unchanged.

Today the handler validates the memo, takes one server timestamp, runs a long series of SqlHelper.ExecuteNonQuery writes, then prints and calls Close. The catch only shows the message, so an exception after the first write leaves the earlier rows in place. I plan to open a transaction with SqlHelper right after the validation returns, so those early exits never leave one open. I commit after the last write and before printing, so a print failure cannot undo a settlement that was saved. The catch rolls back. The sibling checkout forms need the same treatment.

I still need to check two things. EndTransaction(false) must be harmless when the commit has already happened. Every write in the handler must use the transaction's connection. A test should force a late write to fail and confirm that no earlier rows remain and the form stays open. It should also confirm that a print failure keeps the committed data.